When the Trends registry settings are copied into the database on a machine that is not on cloud, the values never reach the UserSetting table. They go back into the registry, yet the user's export can still be marked as done. The export should really write to the database, and a failed export should stay unflagged so it runs again.

Today CopyTrendsRegSettingsToDB walks the Trends registry sections. For every setting that DoStoreInXml does not claim, it calls SaveSettingDB. SaveSettingDB first checks IsOnCloud. When that is false, it writes with Interaction.SaveSetting and returns. So off cloud, the export just rewrites the registry into itself, and no database connection is ever tried. Nothing fails, so the "Exported" flag under the User<id> section probably gets set even though the table received nothing. I can't drop the IsOnCloud branch, because ordinary saves off cloud are meant to stay in the registry. Instead I'll give SaveSettingDB an optional trailing boolean, defaulting to false, that skips the registry shortcut, and the export loop will pass true. Every other caller keeps its current behaviour without any edits.

The new parameter needs a doc line saying the export uses it. The risk is that SaveSettingDB runs its body inside a try, so a database failure might be swallowed and the export would still be flagged. I need to check that the failure actually reaches CopyTrendsRegSettingsToDB. The test should build LegacyTrendsSettings off cloud, with no database answering, and a throwaway user id. It seeds one AuthPay value and asserts that the export throws and that "Exported" under that user's section still reads "False". It must clean up the seeded value and the user section afterwards.